The grid-setup code in this form, and in several sibling forms that build the same header layout, carries redundant noise. String array elements are converted to strings again. Decimal accumulators are built with an explicit constructor instead of a plain zero. The print path computes a print string that nothing uses. I want this cleaned up with no change in behaviour, so the repeated header-building code is easier to read and keep consistent across the forms.

The header rows of cfgHMC are filled from arrays produced by Split('|') on literal caption strings such as "姓名|户籍地|职业". Every element of those arrays is already a string, yet each assignment calls ToString() on it. That adds nothing and suggests the values might not be strings. The amount total in the same routine is built the same way: zze and aa start as new decimal(0), where a literal 0 converts implicitly and reads more plainly. In the print handler, GetPrintStr() is called and assigned to ss, but ss is never used afterwards. The report is set up through cStimulsoftReport with its own .mrt path and DataTable.

I'm dropping the redundant conversions and the dead local rather than factoring the caption loops into a shared helper. The same three loops appear almost verbatim in the sibling forms. Still, a helper would change structure across many files, and I only want a mechanical tidy-up that is easy to review. I apply the same edits in those sibling forms so they stay parallel.

The one point that needs care is removing the GetPrintStr() call. I still need to check that the method does nothing else the print path relies on, such as setting fields. If it only builds and returns a string, dropping the call is harmless. The decimal and string edits are semantically identical. A check should confirm that the header captions, merged ranges and the summed total under column 17 come out the same as before, and that printing still produces the report.